The reading-loss statistics collector is not reliable when readings arrive on several threads at once. Two threads that ask for the shared instance together can each build one, so the collector gets subscribed twice and numbers are double counted. Two threads that see a new reading id together can also overwrite each other's entries. Counts already recorded are lost, and the "first seen" and "first uploaded" times end up as a later time. We need one collector per process, and per-reading counts and first timestamps that stay correct under concurrent load.

Right now the `Instance` getter checks `instance == null` and builds a collector with no lock. The old comment says so directly: two threads arriving together could each build an instance and subscribe twice. The field is already `volatile`, so I only need a lock around a second null check. That is the usual double-checked pattern, and with a volatile field it is sound in C#. I'll add a static readonly lock object so that nothing outside the class can lock on it. I considered `Lazy<T>`, but the volatile field and the existing null-check shape make the lock the smaller edit.

The recording methods share a second race. Each one does `ContainsKey` and then assigns through the indexer. If two threads both see the key as missing, both assign. The later write replaces the `ReadingLossStatistics` object, and any `Interlocked.Increment` that already landed on the first object is lost, for example on `receivingReadersCount`. The same happens to `firstSeenDictionary` and `firstUploadedDictionary`. A later timestamp can overwrite the earlier one, although the comment says only the first sighting is kept and it is the start point for the upload delay. Switching those writes to `TryAdd` means the first writer wins and a losing thread's value is dropped. The increments then go through the indexer read, so they all hit the one object that was stored. `GetOrAdd` would fold the check and the insert into one call. `TryAdd` keeps the current shape, though, and the `ContainsKey` check stays as a cheap fast path that no longer matters for correctness. `lastSeenDictionary` keeps indexer assignment on purpose, because there the last write is the wanted value.

Edge cases: when a thread loses the `TryAdd` race, its freshly built `ReadingLossStatistics` or timestamp is simply thrown away, which does no harm. The getter stays lock-free once the instance exists, so the hot path doesn't get slower. I should still check whether any other method writes these dictionaries with the same check-then-assign pattern.

Tests should check that many threads calling `Instance` at once all get the same reference, and that the collector is subscribed only once. They should also record the same reading id from many threads in parallel and assert that the receiving count equals the number of calls. Finally they should check that the stored first-seen time is not later than any call's start. These are stress tests, so they should loop enough to make the race likely rather than claim a deterministic repro. Separately, the calibrated RSSI parsing is being fixed to read a signed byte, and its test expectation changes from 163 to -93.